Several columns in our grids are owner-drawn in the cell painting handler: the name-with-image column, the colour-box column, the two-value comparison columns and the formatted numeric column. Their backgrounds are painted before the custom content is drawn, but it is not spelled out which parts of the cell that covers. We want every custom-painted cell to show the same background, border and selection highlight as a normally painted cell, so gridlines and selection look the same across the whole row on every runtime we ship on.

Each custom branch of the cell painting handler starts the same way. It skips header rows where needed and casts e.Value to the tuple type for its column. Then it calls e.PaintBackground(e.ClipBounds, true) before it draws text, colour boxes or comparison colouring with a SolidBrush in e.CellStyle.ForeColor. The true argument asks for the selection background, so the highlight should already show. But which other parts that convenience call paints is left to the framework's implementation. I would rather not depend on that for cell borders, which have to match the gridlines of the cells around them.

I want the call to state its paint parts outright. e.Paint takes a DataGridViewPaintParts mask, so I can pass Background, Border and SelectionBackground together. I leave out ContentForeground, ContentBackground, ErrorIcon and Focus. The content has to stay out because each branch draws its own text and colour boxes after this call, and the framework's formatted value for a tuple would be drawn underneath them. Leaving out Focus keeps the behaviour close to the current call. I'm not adding the focus rectangle here. If we want it on owner-drawn cells later, that is a separate decision.

There are six places to change, and they should all end up the same. That covers the image/text tuple column, the colour-box column, both paths of the comparison column (when either value is -1, and when both are present and compared after rounding to two decimals), the three-string comparison column, and the formatted numeric column. I won't refactor these into a helper, because each branch already repeats its own brush and rectangle setup and I want to keep this change small. I also need to check that every branch still sets e.Handled afterwards, so the default painting doesn't draw over the custom content. Other grids in the project may use the same pattern and probably need the same look.

Edge cases are worth a look. The header row is already returned early in most branches. When e.Value is null, the comparison branches fall back to -1 and take the "missing value" path, and that path now paints the same parts as the normal one. Selected rows should show the highlight with the border intact. Unselected rows should show only the background and border.

Testing this is mostly visual. For each owner-drawn column, a test should confirm that selecting a row highlights the custom cells just like the standard cells next to them. It should also confirm that cell borders line up with the grid's gridlines and that no default-formatted tuple text shows through under the custom drawing.